Skill conditions that count eaten gems or combos of certain elements cannot be limited to gems of particular races. A skill meant to react only to, say, combos containing a gem of one race fires for every matching-element combo. Both the combo-count condition and the gem-count condition should accept an optional list of race ids. When the list is given, only combos holding a gem of one of those races count, and only gems of those races add to the total. The combo condition should also accept the extra percentage-combo and negative-clear options that skill data passes. Existing skills must behave exactly as before.

Right now `SC_NumComboElementAte` adds one to `_achievedNum` per eat event whenever `isCountAlreadyEatenElements` holds and the element is in `_countElement`, no matter what `numEaten` is. `SC_NumElementAte` uses the same test but adds `numEaten` each time (`numEatenLv2` is left out). Neither looks at the gems themselves. `eatenGem` arrives with every event, but the race a gem carries (its `RaceGemStatus`) is never checked. So there is no way to tie either condition to races.

My plan is to add an optional `raceIds` array to both constructors, defaulting to null. With null, the code takes exactly the current path, so existing skills keep their counts. When it is set, the combo condition adds its single count only if at least one eaten gem belongs to one of the listed races. The gem condition adds the number of such gems in place of `numEaten`. Both need the same count, so I am putting one public static helper on the combo class and calling it from the element class rather than writing the loop twice. A cleaner home might exist, but this keeps the change inside one file. The helper walks `eatenGem` and stops at the end of the array or at the first null entry, because the array ends there. It reads `GetStatus<RaceGemStatus>()` and checks `GetRace()` against the list. Gems with no race status are skipped, and a null `eatenGem` gives zero.

Edge cases. An empty, non-null `raceIds` means nothing ever counts, which is the literal reading, so I leave it that way. The gem count with a race filter comes from the whole `eatenGem` array. It does not split level-1 from level-2 gems the way `numEaten` and `numEatenLv2` do. I still need to check how `eatenGem` lines up with those two numbers, so that a race-filtered count does not quietly include gems the unfiltered path leaves out.

The combo constructor also has to take `percentageCombo` and `filterNegativeClear`, because the skill data that builds these conditions supplies them. Nothing in this class defines what they change yet, so I only store them. Their behaviour still has to be worked out against the skills that use them. All new parameters go at the end of the parameter lists with defaults, so current calls still compile. Related classes are growing matching optional arguments in the same way, such as the element-erase float and the end-round element change.

A test should pin down four things. With `raceIds` null, both conditions count exactly as they do now. A combo with no gem of a listed race does not advance the combo condition, and one with a single such gem advances it by exactly one. The element condition adds only the race-matching gems, and counting stops at the first null in `eatenGem`.